The race-record tests touch real data and check more than their names say. The RADateClass test creates the application's real RA data folder and saves a day's races there on every run. That leaves files behind, depends on the path configuration, and can clash with real data on the machine. The RAClass test repeats field checks that the per-day test already covers. I want both tests to run fully in memory and each to check one narrow thing: track and post-time parsing for a single record, and per-venue grouping with its not-found and empty-save errors for a day.

Right now `RAClassParsesRaceRecord` builds an RA record for 2024-06-02 and asserts a long list of fields. It checks race date, location, race number, main title, distance, track name ("芝・左") and post time. `RADateClassSavesAndLoadsByDateAndFindsVenues` calls `Directory.CreateDirectory(Ldl.Path.PathsClass.Folders.RA)`. It inserts two races, one at Tokyo (5) and one at Hanshin (9), then calls `Save()`. A fresh `RADateClass` for the same date then `Load()`s them back, and the lookups run against that reloaded copy. So the test writes into whatever folder the path class resolves to and leaves the file there. The result depends on the environment and on earlier runs, which is not what a unit test about grouping should rely on.

I'll drop the disk round trip and query the same `RADateClass` the races were inserted into. That still shows what the test is about. The Hanshin lookup returns "宝塚記念" at `RAs[10]` for race 11, the Tokyo lookup returns distance 1600 at `RAs[0]`, and Kyoto throws `RALocationClassNotFoundException`. I'll keep the `DataNullException` check on `Save()` for an empty `RADateClass` of the next day. It probably fails before any write, but I should confirm `Save` raises it before touching the folder. Otherwise the test still writes to disk. Whether save and load round-trip correctly is a separate question, and it belongs in a test that uses a temporary folder if we want it at all.

The RAClass test then only needs what its new name claims: `TrackCode.TrackName` and `PostTime` built from the date plus "1540". Title, distance and location bucketing are already pinned by the per-day test. Race number is checked indirectly through the index 10 lookup. Race date is no longer asserted anywhere in these two tests. I'm fine with that, since the date already keys the `RADateClass` itself.

The test names should change to match: `RAClassParsesTrackAndPostTime` and `RADateClassKeepsEachVenueAndRefusesMissingOnes`. Other parts of the project are being narrowed at the same time, such as `SELocationClass` no longer storing its own race date. I should check that nothing in these tests relies on a per-venue date.